Rotating dials (`RotateWithFinger`, its auto-spinning subclass, and `RotateUI`) go wrong when they are placed in the scene already turned, for example by 30 degrees. The starting angle they report, their min/max angle limits and `RotateTo` targets all ignore that placement turn, so a dragged dial stops at the wrong spot and reports the wrong value. Placement should not change what a dial means. A turned dial should start at rotation 0, and its limits and `RotateTo` should count from where it was placed. Dragged past its max, it should settle exactly on that limit.

In `Awake`, `RotateWithFinger` records `initialAngle` from `transform.eulerAngles.z` but then sets `_directionAngle` straight to `_rotation`, as if the dial started unturned. Everywhere else, `_directionAngle` is compared with `minAngle` and `maxAngle` as raw numbers: in the per-frame clamp, in the clamp on pointer release, and in the auto subclass's clamp. `RotateTo` writes its argument straight into `rotateToAngle`. For a dial placed at 30 degrees, the tracked angle and the user-facing angles therefore live in different frames, offset by the placement turn. `RotateUI` has the same mix-up in its start-up, `OnEndDrag` and `RotateTo`.

I want `_directionAngle` to stay in the frame that includes the placement turn, and everything user-facing to be relative to it. So I start it at `_rotation + initialAngle`, compare and clamp against `minAngle + initialAngle` and `maxAngle + initialAngle`, and offset the `RotateTo` target by `initialAngle`. The other option is to keep `_directionAngle` relative and subtract `initialAngle` wherever it meets the transform or pointer angles. That would touch more of the drag math, which probably works in the transform's frame already, so I offset at the boundaries instead. `RotateWithFingerAuto` clamps on its own, so `initialAngle` must become protected for it to apply the same offset. `RotateUI` gets the identical treatment. I still need to confirm that `_rotation` is derived as the direction angle minus `initialAngle`, so the reported value comes out relative.

One edge case: `eulerAngles.z` comes back normalised, so a dial turned negatively reads a large positive `initialAngle`. The limits shift with it, and I should keep that in mind. The test should place a `RotateUI` and a `RotateWithFinger` turned 30 degrees with `maxAngle` 45. It should check that both report a rotation of 0 after start, and that after a circular drag past the limit and release, both settle on exactly 45.